Two settings in the idle tank game do not behave as players expect. After a player turns vibration ("shock") off, a level should pass its vibration calls to the SDK with vibration disabled, never enabled. Boosts won on the turntable should start at once: double speed with its timer running, and five-times income whose timer is already counting down. Both need tests so they stay fixed.

The settings test already turns music on and effects and shock off, then checks that all three are saved. It does not yet check that the saved shock flag reaches the SDK during play. I will edit the same save to `levelId` 2 and `showLevel` 2, start a level, wait 10.5 s and read `play.Log`. The log should contain "SDK getVibrations 100 False" and never "SDK getVibrations 100 True". The level test in the other file checks the opposite case: with the default setting, a run that ends in a loss logs the True call. So the flag has to be read at the moment of the call, probably not cached when the game starts.

For the turntable, the existing assertion only proves that some prize landed. The prizes are random, so I will loop over fresh `Play` instances, at most 40 of them, spinning each with FreeBtn. I stop once I have seen both a quick prize and a profit prize. Whenever `curQuickTime` is above 0, `quickRate` must be 2. Whenever `ProfitRateTime` is above 0, `tankProfitRate` must be 5 and `ProfitRateTime` must be below 60 after the 9 s wait, which shows the timer is ticking. A fixed bound keeps the test finite, but it can still fail by bad luck if the prize odds are low. I will check the turntable's prize weights.